Every screen that creates a popup through the generic ModuleFactory.CreateModule<T>() casts the result back to T with "as". The typed factory should hand back a ready-to-use T, so that callers assign it directly without repeating the type name or risking a silent null.

Today each lazy popup field, such as enhanceConfirmPopup and confirmPopup here and the ones in the Dliver, emblem, profile, sell and skill-evolution packages, is filled with ModuleFactory.CreateModule<X>() as X. The type argument already names the wanted module, so the cast only adds noise. It also hides mistakes: if the result were ever the wrong type, "as" would give null, and the first use of the popup would fail at run time instead of at compile time. I drop the cast at every call site rather than wrapping it in a helper, because the generic method is already that helper.

This only compiles if CreateModule<T> returns T. I need to confirm its signature and its constraint on T, and change it if it still returns a base module type. The remaining callers across the project need the same cleanup. Behaviour should stay the same: each popup is still created once when null, and its callbacks are wired at that point. A build of all callers plus one open of each popup checks this.